The custom provider editor, and the settings pages that list provider models, still refer to model capabilities by older names. Those names no longer match the renamed capability values, and the UI code falls out of step. The editor and the pickers should keep classifying new models as Text, Audio or Both exactly as they do now, and keep choosing the default audio length.

In CustomProviderItemViewModel, adding a model maps NewModelCapabilityIndex to a capability: 1 means Audio, 2 means Both, and anything else means Text. MaxAudioSeconds then takes BatchAudioChunker.GetDefaultMaxAudioSeconds(modelId) when the audio flag is set, and 30 when it is not. The capability enum now uses SpeechRecognition for the audio bit and TextProcessing for the text bit. The old member names Audio, Text, Asr and TextGeneration are used across the settings view models, so they have to move together. The change is a rename only, so I keep the mapping and the HasFlag check exactly as they are and replace only the member names.

The same rename reaches ProviderModelLineItem's CapabilityIndex and IsAsrCapable, the Workspaces picker filters, and the LLM and ASR provider pages. The Workspaces picker and the ASR provider page also need the ratings read from Metadata, and the LLM and ASR provider pages also need the new ModelPickerItem parameter names. Both probably still includes both bits, which is why the HasFlag and bitmask filters keep matching it. I should check that in the enum definition. A test should show that index 0, 1 and 2 give TextProcessing, SpeechRecognition and Both. It should also show that audio-capable models get the chunker default while text-only models get 30.